Several local variables and helpers in the main form have names that say the wrong thing. The call that gets reselected in the call list is named `victim`. The flag for whether a typed digit should go out as DTMF is named `outbound`. The slider helper's level-meter parameter is named `lk`. The helper that flashes the taskbar is called `FlashWindowEx`, which reads like the Win32 API of that name even though it calls `FlashWindow`. These names mislead anyone reading or changing the code. I want names that describe what each thing is, with behaviour left exactly as it is.

This is a naming pass with no change in behaviour. In the call-list refresh, the code keeps the selected call by `selId`. If that call is gone, it falls back to an incoming call, then a connected call that is not on hold, then the last call. The result is stored in `victim`, which suggests something being hung up or removed, but it is only the item to select, so `toSelect` fits. In the key-press handler, `outbound` is true when the selected call is connected, dial mode is off and the number box is empty. The comment there says it mirrors the DTMF condition in `KeyPressed`, so `sendsDtmf` says what the flag actually decides.

The local `Slider` function takes `lk` for its `LevelBar`, and the comment already calls it the level meter, so `level` is the obvious name. The flashing helper is the trickiest one. It is named `FlashWindowEx` but wraps the P/Invoke `FlashWindow(h, true)`. That invites confusion with the real `FlashWindowEx` API, and it would clash if that API were ever imported into this class. I'll rename it to `FlashHandle` and update its single call site inside the try block. The extern `FlashWindow` stays as it is. I'm not switching to the real `FlashWindowEx` API, because that would change behaviour and this task is renaming only.

All of these are locals, a local-function parameter, or a private static, so nothing outside the file should depend on them. I'll still search for other references to `FlashWindowEx` before building. I'm doing the same kind of cleanup in the other classes at the same time, such as `wasIn` in `PanelSync` and `Oc` in `TeamPanel`. No new test is needed. The existing behaviour, which call gets selected and when typed digits go out as DTMF, should stay unchanged, and a build plus the existing checks should confirm that.